On the mission result screen, the two star awards play each other's sounds. The pickup-limit star plays the no-damage jingle, and the no-damage star plays the pickups jingle. Each star should play its own sound so the audio cue matches the star being shown.

In StateResult, the result sequence is built as a chain. When mission.pickupLimitReached is true, it adds a delay, then an action that plays a sound, then another delay, then view.starPickupsTakenSequence. The action currently calls starNoScarsSoundPool. The noDamageTaken branch mirrors this but plays starPickupsTakenSoundPool before view.starNoScarsSequence. The sound pools are simply crossed between the two branches. The sequences are already correct, so each animation plays against the other star's sound.

The fix is to swap the two PlayEffectAt calls so each branch uses the pool that matches its sequence. The delays, the ordering and the play position at view.transform.position stay as they are. The wrong audio is probably only noticeable when exactly one star is earned. When both are earned, both sounds play anyway, just under the wrong star. Whether the pool fields in the view are wired to the intended clips still needs a look, since a mislabelled asset would undo the swap. A test should check that, for each flag set alone, the matching pool is triggered.